The Infrastructure component is a container: its sub-components are sized from it. It works as a technical engine but does not take part in costing. When project costs are gathered, it has no cost engine, so it gets no cost sheet and adds nothing to the CAPEX summary. It should show a cost sheet with a total cost and report its CAPEX summary the same way other cost-bearing components do.

Today Infrastructure derives from QFieldDevComponent and implements IQTechnicalEngine, IContainerComponent, IRecalculable and IOnshoreComponent. It has no IQCostEngine, so the costing code probably skips it. To fix this I implement IQCostEngine explicitly, in its own region next to the technical engine members. RootCostValue is backed by a _qcvalRoot field. I expect that field is inherited or already declared, but I need to confirm it is in scope. CapexCostSummary can delegate to OnCapexCostSummary, which I expect to come from the base class; that also needs a check. Calculate has no cost lines of its own to compute, so it stays empty.

In the constructor, after the sub-project is wired up, I create the root cost value as a GroupTotal named "TotalCost" with the display text "TOTAL COST". Building it in the constructor means RootCostValue is not null, even before any calculation runs. I do not model cost lines for the sub-components, because none came with the sources. A comment should say so, so that nobody takes the bare total for a mistake. Tests should check that an Infrastructure instance is an IQCostEngine and that RootCostValue has the "TotalCost" key and the GroupTotal type. They should also check that Calculate and CapexCostSummary run without throwing.